The shared static counter on Vpns is named isConnectService, yet it is an int holding tick counts, not a flag. Every Check*IsConnected timer increments it and compares it against a limit of 35 or 20, and the connect handlers in the custom window reset it. The "is" prefix makes it read like a boolean, which misleads anyone tracing why a connection attempt times out. It should be renamed to something that says it counts connection-check ticks, with no change in behaviour.

Today Vpns declares public static int isConnectService = 0. Its doc comment already says it is a tick counter shared by every Check*IsConnected timer, and that each timer resets it to 0 when it stops. In each timerDisConnect.Tick handler, the value is compared against 35 for the Cisco and OpenConnect checks and 20 for the OpenVpn and Kerio checks. While the service flag is false, the handler increments it. It resets the counter when the flag becomes true or when the limit or the StrThreadMustBeClose condition ends the wait. In the custom window, the Cisco, OpenConnect and Kerio connect paths set it to 0 before calling ChangeToWatingToConnect, and the branch that calls ChangeUiToConnected zeroes it too. The name is the only problem: it looks like a boolean for "is the service connected".

I'm renaming the field to connectCheckTicks. I'm not turning it into a bool or wrapping it in a property, because the code relies on ++ and the < comparisons. The thresholds, resets and timer logic stay exactly as they are. Since the field is public static, every reference must move with it: the four Tick handlers in Vpns and the four assignments in the window. Other references probably exist elsewhere in the project, and a compile will catch any I miss. Any string or reflection use of the old name still needs a search.

A test should confirm the counter starts at 0 and still times out at the same tick counts (35 and 20). It should also confirm the connect handlers leave it at 0 before a new attempt begins.